The Form1 test fixture creates a fresh temporary folder for the database before every test and points DataDirectory at it, but never removes it. Each run of the suite leaves one folder per test behind in the temp directory, and these pile up over time. I want every test to clean up its own folder once it has finished. While I'm in there, I'd like the helpers tidied too. Two tests repeat the same block that rewrites the stored start time of the single activity. `Started()` also returns a form that no caller uses.

Right now `MakeDatabase` builds a path from the temp directory plus a new GUID, creates the directory, and sets it as "DataDirectory" so the table adapters connect to a database there. That path lives only in a local variable. The teardown method closes and disposes the form if there is one, but it cannot reach the folder, so the folder stays behind. The fix is to move the path into a private field, `folder`, which setup assigns, and to call `Directory.Delete(folder, True)` at the end of teardown. The recursive flag is needed because the folder holds the database files and is not empty.

The delete has to run after the form is disposed. The form probably still holds adapters or connections to the database file, and deleting first could fail while the file is locked. I'm placing it last in teardown for that reason. The adapter-based helpers such as `Stored` and `TagsOf` open their own adapters, so the database files might still be held after a test. If a delete fails with a locked-file error, I'll need to look at connection pooling. I'm not adding that handling ahead of time.

Two tests, `FinishedStoresTheFinishTimeAndWholeMinutes` and the notify-icon text test, each build a `historyTableAdapter`, load the data, set `StartTime` on row 0, and call `Update`. I'm pulling that into a shared helper, `MoveStart`, that takes the new start time. The name and doc comment say it works on the only activity. It relies on row 0, just as the inline code does now, so callers must have created exactly one activity. That holds in both tests, since each has just called `NewActivity` or is continuing the one activity it made.

`Started()` sets the `form` field and also returns it. Every caller ignores the return value and uses the field, so I'm making it a Sub. That removes the suggestion that there are two ways to get at the form.

None of this changes what the tests assert. The two tests should still pass with the same start-time offsets they use now: 95 seconds ago in one, 23.5 hours ago in the other. The real check for the cleanup is that the temp directory stays free of GUID-named folders after a full run, and that teardown doesn't throw.